When a small, medium or large bomb sits on top of a cube, clicking the bomb does nothing for the bomb: the click ends up at the cube it rests on. Clicking a bomb should always reach that bomb, wherever it is placed, so players can trigger it.

The bomb prefab is built with a MeshRenderer, AudioSource, BombBase and UndoSystem_Bombs, plus a collider from Box. It has no Rigidbody of its own. When a bomb rests on a cube, it is probably parented under the cube's rigidbody, or otherwise grouped with it. Unity then treats the bomb's collider as part of the cube's compound body, so mouse events and raycast rigidbody lookups resolve to the cube, not to the bomb. The fix I want is to give the bomb its own Rigidbody in the Prefab call so its collider belongs to the bomb. A separate input layer or a custom raycast would mean reworking how clicks are routed everywhere.

The body must be kinematic. A dynamic one would make the bomb fall, get pushed, or drift away from the cube it is placed on. The size-based values stay as they are: explosionPower and radius, and so does the socket. I still need to check two things. First, whether BombBase's explosion applies force to rigidbodies in range, since that could now include the bomb itself. Second, whether the undo system restores transforms correctly with a Rigidbody present. A test should place each bomb size on a cube, click it, and confirm BombBase receives the click and the bomb does not move.